Printing a vehicle document leaks GDI resources. Every time the print page handler runs, it creates several Calibri fonts, three drawing pens and, when the VIN QR code is enabled, a QR bitmap, and it never releases any of them. On a workstation that prints many sheets in one session, GDI handles build up until the process slows down or drawing starts to fail. These per-page objects should be released as soon as the page is rendered, and the printed output should look exactly the same as it does now.

The print handler builds its drawing resources on every call. PrintFontA, PrintFontB, PrintFontD and PrintFontE are System.Drawing.Font instances held in dynamic locals. NormalPen, Shadow and Thick are System.Drawing.Pen objects. In two of the layout branches, VIN_QR comes from GenerateQR and is drawn into barcodeImageRect_. None of these is disposed, so each printed page leaves unmanaged GDI handles waiting on the finalizer. That is the leak.

The simplest fix that keeps each object's lifetime right is to make every one of these a using declaration. It disposes the object when its enclosing scope ends. The fonts and pens are declared near the top of the method, so they live until the method returns, which covers all the drawing below. VIN_QR sits inside the QR branch block, so it is disposed right after DrawImage and the caption DrawString. I could instead cache the fonts and pens as fields and create them once. That would mean changing how every draw call reaches them and managing their lifetime with the form, which is more than this leak needs.

The fonts are typed dynamic. A using declaration on a dynamic local still compiles, because the compiler converts the value to IDisposable at the point of acquisition, and Font does implement it. So I can leave the dynamic typing alone. Img must not be disposed: it is PictureBox1.BackgroundImage, which belongs to the form, and disposing it would break the picture box and any later prints. The Brushes.Black references are shared system brushes and must stay as they are. Other locals such as fonttextB and formattext probably need the same treatment, but I still have to check where they are created before touching them. I also need to confirm that GenerateQR returns a new bitmap every call and not a cached one, since disposing a shared image would break the next page.

Using declarations need C# 8 or later, so the project's language version has to allow them. The duplicated QR block appears in two layout branches, and both need the change.

For testing, a print-preview loop that renders many pages, with ShowLogo and the QR option both on and off, should keep the process's GDI object count flat rather than rising with each page. The output must match the current rendering pixel for pixel. A second print in the same session is the key case: it should still draw the logo and the QR code correctly, which shows that nothing shared was disposed.